In the rice results view, the emission figures are parsed from strings using whatever culture the browser or server happens to run under. On a machine with a comma decimal separator, values such as "12.5" are misread or fail to parse, so the totals shown are wrong or the view breaks. These figures should read the same on every locale.

Right now RiceResults turns the emission strings from the rice calculation result into doubles with a plain double.Parse. One call handles the first entry of summary.emissions_total before KgToTonne converts it. The others handle the CO2, N2O and CH4 fields on each row before AddValueCell. Plain double.Parse uses the current culture. The calculator probably returns these numbers with a dot as the decimal separator. Under a locale like de-DE the dot is the group separator, so "12.5" can come back as 125, or the parse can fail. The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I would not switch the app to a fixed culture as a whole, because that would also change how the UI shows numbers to the user. The problem lives only in reading machine-produced strings. The "0" fallback used when emissions_total is empty parses the same under any culture. total_CO2e and the per-area and per-product values already go straight into AddValueCell with no parsing here, so I leave them alone.

The same pattern comes up elsewhere, in Convert.ToDouble for potato, dairy and other-livestock totals and in double.Parse in ResultsCalculator. Those get the same invariant-culture argument so all the numbers agree. A test should set CurrentCulture to a comma-decimal culture, render or parse a result such as "1234.5", and check that it gives 1234.5 and that the tonne conversion is correct.